Enumerating a tokenizer a second time yields no tokens, because the scan position lives on the instance and is never rewound. Every enumeration of the same tokenizer, in this file and its sibling tokenizers, should produce the full token sequence from the start of the expression.

Right now GetEnumerator walks expChars using the instance field iIndex, which it advances as it goes. It never resets that field, so once one enumeration has run to the end, iIndex equals iLength and the while loop in any later enumeration exits at once. The doc comment even states this as the behaviour. Callers that enumerate a tokenizer twice, for example a LINQ Count followed by a foreach, silently get an empty sequence the second time. The simplest fix is to set iIndex back to zero at the top of the iterator body. Since it is an iterator, that runs when enumeration starts, not when GetEnumerator is called. I'm not turning iIndex into a local, because other members may read it. The comment is updated to match.

The sibling tokenizers share the same flaw, so they get the same reset. Where a class also keeps an isOperator flag across characters, I clear it too, so stale state from a prior run cannot leak in. Two enumerators that overlap on one instance would still share iIndex, so that case stays unsupported. A test should enumerate one instance twice and assert that both sequences are identical and non-empty. It should also cover an expression that ends while an operator is pending.